The restructure voucher form still reads sales-type and voucher-series settings (tax type, tax-inclusive entry, MRP calculation, transaction type, item discount, zero validation and the skip-quantity option) from loose form-level values. The main inventory voucher form is moving to grouped settings, and the restructure form needs to follow so both read the same source. Otherwise it may not build, or it may act on stale values. The result should be that tax rate selection, the discount dialog, zero-value checks and tax-exclusive amounts work exactly as they do now.

The consumed grid in this restructure form makes several decisions from plain identifiers. TaxType is checked in the chain that picks Basis or Tax rates by BasisCondition 20 or 19 and by how BasisAmt compares to the current cell value. ItmDiscount gates the discount dialog on the ListPriceMU column when Enter is pressed. TaxType, TaxInclu, CalMRP and TypeTrans choose between the tax-exclusive and tax-inclusive amount calculations. ConfigZeroValidation and the udtConfigZeroValid flags drive the zero checks for quantity, price and amount, and SkipItmQty lets the cursor skip the generic row update.

In the frmInventryVch partial class these same reads now go through STypes for the sales-type values and VchSer for the series values such as ItmDiscount. That tells me these settings are being grouped into two holders. This form has to read them the same way. If the loose fields are retired, it probably fails to build. If they stay but stop being filled, it quietly works on defaults, for example a TaxType of 0, which would skip every rate branch.

The fix is to qualify each read at its point of use: STypes.TaxType, STypes.TaxInclu, STypes.CalMRP and STypes.TypeTrans, plus VchSer.ItmDiscount, VchSer.ConfigZeroValidation, VchSer.udtConfigZeroValid and VchSer.SkipItmQty. I considered adding local properties with the old names that pass through to the grouped objects. That keeps the edits small, but it hides where the values come from and leaves two ways to read the same setting. The sibling form qualifies inline, so I do the same here. None of the conditions change. Every comparison, every "<=" and ">=" test and the branch order stay as they are, including the rule that the "<=" branch wins at an equal BasisAmt.

Some names should stay as they are. Region is still read bare in the tax split, grdTypes still classifies columns, and TaxCat is this form's own holder, while the other form uses udtTaxCat. I leave all of these alone. Whether Region belongs in one of the groups still needs a check, and I won't guess. EnterKey_NotValid, YesNoClick and the column 78 exception are form state, not settings, so they stay too.

Other places in this form probably read the same loose names. Examples are the Enter-key handlers for other grids, the cell-edit calculation and the load code that fills the settings. All of these need a search, because any bare read left behind either fails to build or reads a value nobody sets anymore. The code that loads the voucher series and sales type for this form also needs a look, to confirm it fills STypes and VchSer before the grid is used.

A test should show the behaviour is unchanged. With BasisAmt 1000 and condition 20, entering 1200 and 1000 should give the Basis rates and 800 the Tax rates, and with TaxType 0 none of those branches should run. The discount dialog should open on ListPriceMU only when item discount is on and all five discount columns are hidden. With zero validation on, a zero quantity, price or amount should be reset and the cursor should stay put. With tax-exclusive entry, NetAmt 1000 at IGST 18% should still give 180.